The transaction screens each name their header, summary and body tabs in their own way. Here it is Footer, Summary and AuxInfo; elsewhere it is BodyTab, FIN_BPB, RelationTab, NumbersTab and so on. The strings that tie header groups, body grids, context menus and save-time ledger and pending rules to a tab therefore differ from screen to screen. I want every screen to address its groups the same way, by position (header slots and a body slot), so shared handling can find a screen's body or header groups without knowing that screen's private tab name.

This screen builds two header groups and one body. The group that holds the footer columns is built first, with its address set from FTabs.Footer. The Summary group is addressed with FTabs.Summary. The body BFD, "Body", is addressed with FTabs.AuxInfo. Its two context-menu items, Delete and DeleteInvalidRows, carry the same AuxInfo address. When BfdList is not empty, the save-time rules build a ScreenLevelFunctionalityData on AuxInfo. It has two ledger entries, a charges credit and an amount credit, and one pending rule. Nearly every TabName and Address field on these points at AuxInfo.

The trouble is that AuxInfo, Footer and Summary mean something only on this screen. Sibling screens use BodyTab, FIN_BPB, DetailsTab, SummaryTab, RelationTab and NumbersTab for the same roles. Anything that wants the body of a transaction screen, or its first or second header group, has to know each screen's own vocabulary. I am moving all of these screens to one positional scheme: H0, H1 and H2 for header groups and B1 for the body. That makes the address describe a slot instead of a screen-specific label. I could also unify the label names across screens, for example make every body "BodyTab". But this screen already has a group whose purpose is muddled: it is called a footer and holds header columns. A positional name avoids arguing over what each group "is".

In this file the footer-columns group takes H1 and the Summary group takes H0. The column indexes do not depend on the address. Each column gets HeaderColsList.Count() when it is added, so footer columns still take indexes 0 to 3, or 0 to 2 with document status off. Summary columns still continue the same running count. Changing the address changes which slot a group is keyed under, not the column order. The two header groups still need distinct addresses so their columns don't collide under one key. H0 and H1 keep them apart.

The body rename has to be complete. The BFD address, both menu-item addresses, the ScreenLevelFunctionalityData address, every ledger TabName and both pending addresses must all use the same string. If one is left on AuxInfo, it will point at a tab that no longer exists. The save logic would then probably fail to resolve a column, or a menu action would silently not reach the grid. One quirk stays as it is. The second ledger entry's AccountId has no tab name, unlike its other fields. I am only renaming, not changing which fields carry a tab, so I will update the comment that notes this to say B1.

Beyond this file, the sibling transaction screens are getting the same treatment. The FTabs enum needs the positional members, and I still need to check whether the old members are referenced anywhere else before removing them. Anything persisted or looked up by the old address strings, such as saved layouts or user preferences keyed by tab name, also needs a look. Those keys would change from AuxInfo or Footer to B1 or H1. The doc comment on the save-rule builder mentions the AuxInfo body and should say B1.

A test should build this screen's config and check three things. Every body-related address is B1: the BFD, both menu items, the functionality data, each ledger TabName that is set, and both pending addresses. The two header groups have different addresses. The column indexes in HeaderColsList are the same as before, with document status both on and off. A second check should build the save rules with an empty BfdList and confirm that the body set is still left out.